TexturedQuad.Draw contains leftover debugging code that is keyed on the PARTS_DBG environment variable. When that variable is set, the game quietly hands the player two charges of every special skill. It also prints mouse and ground-plane coordinates to the console on every draw of some quads. Drawing should have no side effects on game state and should write no console output.

Right now Draw checks PARTS_DBG twice before building the quad's corners. The first check runs once, guarded by the static sDbg flag, and sets Amount to 2 on every SpecialSkill in mGameScreen.Skills. That means a render call is changing gameplay state, and because the flag is static only the first screen to draw such a quad gets the change. The second check prints Mouse.GetState().Position and Camera.MousePosInYPlane for quads whose texture is a RenderTarget2D and whose mOrigin.X is positive. That runs every frame, which is probably the node name plates.

This was scaffolding for chasing skill-targeting and name-plate problems. Those are now covered by tests that set Amount themselves and drive the mouse through Mouse.SetPosition. So I'm deleting both lines and the sDbg field, not just gating them more tightly. Nothing else should read sDbg, but that needs a quick grep. Tests should pin down that skill amounts after drawing are exactly what the test set, even when PARTS_DBG is present in the environment.